The DHCP dialog and the device edit form have misspelled identifiers: `GetSelectecNetworkAdapterIp`, `_backupedLeaseTimeString`, `isTheSamne`, `currentIpAdress`. The lease-time checkbox handler is named "Permanent" while the checkbox is "Infinite". The DhcpForm summary also names a member, `AdapterDhcp`, that callers do not use. These should be corrected so the code reads clearly and searches reliably, with no change in behaviour.

In the main form's DHCP start path, after the dialog returns OK with `StartDhcpServer` set, the code calls `_dhcpForm.GetSelectecNetworkAdapterIp()` twice. The first call feeds `IPAddress.Parse` for the duplicate-server check. The second goes to `_dhcpServer.Start` together with `LeaseTime`. When DhcpForm's public method is renamed to `GetSelectedNetworkAdapterIp`, both calls here have to follow or the build breaks. I should also search for any other caller.

I'm choosing a straight rename rather than keeping the old name as a forwarding alias. The method is only used inside the project, so an alias would just keep the typo alive.

Some related renames touch designer wiring. `EditIpForm_KeyDown` becomes `EditForm_KeyDown`, and its `KeyDown +=` subscription changes with it. `checkBox_LeaseTimePermanent_CheckedChanged` becomes `checkBox_LeaseTimeInfinite_CheckedChanged`. Wherever that checkbox's CheckedChanged is hooked up probably still needs updating, so I need to check it.

The cleanups in the edit form must not change behaviour. Dropping `Convert.ToString` around string expressions is a no-op. `(int)Keys.Return` equals 13. Inlining `TryParse` into the `if` keeps the same lease-time checks. A test should confirm the DHCP server still starts on the adapter IP that was picked. It should also confirm that toggling "infinite" still restores the lease-time text the user typed.